Booster tooltips should list the effects their definition grants, in the same way technology tooltips already do. Today the effect-parsing path is built around a few specific callers. The multiple-constructibles panel must keep showing each technology descriptor's effects exactly as it does now.

For each descriptor of the technology definition, the multiple-constructibles panel calls simulationEffectParser.ParseSimulationDescriptor. It passes eight named arguments: the descriptor, the effect list and the technology's DefaultClass, plus flags that turn off prerequisites, pass no context, use the class as the effect name, skip descriptor lookup and skip categories. It then calls EffectMapper.LoadEffects with showHeader set to true. I am reworking the parser so that any object exposing a default class and a set of descriptors can feed it, with Booster as one such object. As part of that, the parser's signature narrows. The last three flags go, and the parameter names may change, so this caller breaks.

I will pass the first five values by position: descriptor, list, DefaultClass, false and null. LoadEffects will take true by position as well. The risk is in the three dropped options. The comment promises DefaultClass naming and no descriptor lookup, so I need to confirm the reworked parser behaves that way by default, or with no category added. A test should check that a technology with several descriptors still yields one effect per descriptor, each named with DefaultClass, with no prerequisites and with the header shown. Other callers of the parser and of LoadEffects need the same update.